Popup windows placed next to a point land in the wrong place on multi-monitor setups: on a secondary screen they get pushed back onto the primary one, and the taskbar can cover them. Measuring the width of multi-line text also leaks a GDI graphics object for every line. Windows should stay on the user's current screen, and measuring should not leak.

The width loop that goes over `a_text_newline_2` calls `Graphics.FromHwnd(IntPtr.Zero)` inline for every row and never disposes it. Each call holds a device context until the finalizer runs, so long texts or frequent relayouts pile up GDI handles. I'll create the graphics in a `using` block around the `MeasureText` call so it is released right away. The measured width and the `b_extending` clamp to `max_width` stay as they are.

In `kco` the upper limits come from `kct(1, 1)`, which probably gives the primary screen's size, and the lower limit is a hard 0. On a monitor to the left of or above the primary one, where coordinates are negative, or on any non-primary monitor, the form gets clamped onto the wrong area. The taskbar is also ignored. I'll take `Screen.FromPoint(Cursor.Position).WorkingArea` and clamp between its `X`/`Y` and `Right`/`Bottom` minus `edge_dist` and the form size. I use the cursor's screen because these forms open where the user is working. `Screen.FromPoint(target_pos)` would be the alternative if callers ever pass points far from the cursor. A form larger than the work area falls back to the area's top-left corner. I still need to check how the rest of `kco` clamps `target_pos` on the low side.

A test should place a form on a secondary monitor with negative coordinates and check that it stays there and clear of the taskbar. A second test should check that repeated text measurement does not grow the GDI handle count.